The selection API uses unclear numbered names. The membership check is called Contains2. In a subclass, a method with the same name quietly means "add if absent", and the removal method is Remove5. Callers can't tell from the name what they do. I want plain, honest names so a membership test reads as one and can't be mistaken for a mutation.

In the label code for nested nodes, I check whether the owner is in the context's selection with Selection().Contains2. If it is, and no label exists yet and a display group is there, I fetch the face list from the host and attach it. If the owner is not selected and a label exists, I detach the label and clear it. The base class's Contains2 is just a membership test over items. A derived class in App.Tools hides it with `new` and a different meaning. That is confusing, and a call through the derived type could add items by accident.

I'm renaming the base method to Contains, the derived one to AddIfAbsent, and Remove5 to Remove. The derived method no longer hides the base one. Every caller of the membership test must switch to Contains: the two checks here, and the redraw check for selected links in another Textures file. Any caller that relied on the old derived Contains2 to add an item probably needs to move to AddIfAbsent, and I still need to check for those. Behaviour here stays the same. A test should confirm that the label appears on selection and goes away on deselection, and that calling Contains never changes the selection.